The battle-status and game-over code in the gameSystem partial class does not build. The defeat menu draws its choices from four label tables (Japanese and English, for escapable and non-escapable battles) that are never declared anywhere. The stat-change helpers and the language checks also reach key-index constants and the language flag through GSYS, which does not compile now that those live on gameSystem itself. I want this file to compile again with the same behaviour: the same defeat-menu wording in both languages and the same stat-change effects.

Right now the defeat menu loop calls drawString_sub with entries from retry_str, e_retry_str, retry_str2 and e_retry_str2. Which table it uses depends on app.btl_esc_flg, or on scr_hensu[276] being nonzero while scr_hensu[277] is not 2. When item 393 is held and i is 0, it draws index 3, the item-revive label, in place of index 0. None of these four arrays is declared, so the first thing the compiler hits is a set of unknown names. The other references in this file go through GSYS: GSYS.KEY_DIR_1, GSYS.KEY_DIR_SC_UP, GSYS.KEY_DIR_ANA_ALL and so on in para_all_down_set and para_all_up_set, and GSYS.japan in the revive message and the menu.

The cause is that the key-index constants and the related state are being pulled into the gameSystem partial class. The input partials now declare int constants such as KEY_DIR_3 = 17 and KEY_DIR_MENU = 46, and drop the `this.` prefix from constant uses. Reaching a const through an instance expression is not legal C#. GSYS is probably an instance here, so GSYS.KEY_DIR_* stops compiling. japan is probably a static member, and it fails the same way through the instance. The fix is to refer to them unqualified, because this code is already inside gameSystem. I leave GSYS.sys_key_req and GSYS.get_have_item_num alone, since those are ordinary method calls on the instance.

There is a trap with unqualified names. A new static class, iGame, declares long KEY_DIR_SC_UP, KEY_DIR_1 and others as bit masks (1L << 14 and up). If these helpers resolved to those, para_chg_dat_set would get huge long values where it expects small ints, and it would fail to compile or mean something different. Inside gameSystem, a simple name binds to the class's own member first, so KEY_DIR_SC_UP resolves to the int index and not the iGame mask. That is what I want. I will not qualify with iGame or add a using static for it. I will also keep exactly the same constants at the same argument positions, including the ones used as wait offsets (KEY_DIR_SC_UP, KEY_DIR_10, KEY_DIR_22). This is a build fix, not a change to timing.

For the labels, I declare the four arrays as private instance fields at the top of this partial, next to their only user. Each has four entries in the order revive, retry, exit option, revive with item. That order matches how the loop indexes them, including index 3 for the item case. The two pairs differ only at index 2. The first pair, used for escapable battles, offers going back to the title, "タイトルへ" / "Back to title". The second offers giving up, "あきらめる" / "Give up". I add a short comment recording that layout so the index-3 substitution stays readable. Putting them in a shared strings file would also work, but nothing else uses them.

Elsewhere, the other partials are gaining the screen, touch, ad and animation fields and the remaining key constants. Every KEY_DIR_* name this file uses must exist as an int on gameSystem. KEY_DIR_ANA_ALL, KEY_DIR_SC_DN, KEY_DIR_10, KEY_DIR_22 and KEY_DIR_24 are the ones I still need to confirm, because only some of them appear in the visible declarations.

A test should first check that the project compiles. Then I should reach the defeat menu in both languages, in both an escapable and a non-escapable battle, with and without item 393. Entry 0 should switch to the item-revive text only when the item is held, and entry 2 should read title versus give-up in the right branch. Finally, para_all_down_set and para_all_up_set should still pass the same index and wait values to para_chg_dat_set as before, so the four stat changes play in sequence as they did.